Saving the verification record fails, or stores garbled data, when a student's first or last name contains an apostrophe, such as O'Brien. The update should store these names exactly as typed, so that staff can save records for students with such names.

The update text is built by string concatenation. txtSCStfsNam and txtSCStdlstNam go straight between single quotes for sc_stfst_nam and sc_stdlst_nam. Since Replace can be called on them, they are probably plain strings despite the control-like names, though that is unclear. An apostrophe in either name closes the quoted literal early, so the statement breaks. Doubling each single quote is the standard escape inside a quoted literal, so I'll apply Replace("'", "''") to both names just before they are concatenated.

The high-school field already goes through BraneNo.Formatdescription, which probably handles quoting, but that still needs a look. The radio and combo values come from fixed choices, so I'll leave them as they are. A test should save names with one apostrophe, several apostrophes, and a leading or trailing apostrophe, and then confirm the stored values match the input exactly.